When a device is added by site IP address and saving it fails (for example, the device is already there), the add is refused. After that, every later configuration change also fails to save. A refused device add should not break the changes that come after it.

Right now the method builds the Device, calls AddToDevice on the shared DbContext.Instance.Db and then SaveChanges. It only assigns deviceToAdd after a successful save. When SaveChanges throws, the catch logs and returns null. But the new entity is still attached to the shared context in the Added state, so every later SaveChanges tries to insert it again. That probably fails the same way, and unrelated adds like a site then fail too.

My fix is to assign deviceToAdd before AddToDevice, so the catch knows which entity it has. There it detaches the entity if it is non-null and returns null. I keep the null check because the exception can be thrown before the device exists, for example while the config bytes are being built. A test should add the same device twice and expect the second add to be refused. It should then add a site and expect that to succeed.